Logins that hold their own, non-inherited ACL are sometimes refused permission to create contacts. This happens when that ACL's role level is None. Owning an ACL should be enough to allow contact creation, because only inherited ACLs are read-only. Users with a direct ACL are being wrongly blocked.

Right now CanCreateContact returns true only when the login has a non-null AclList containing an entry that is both not Inherited and has a UserRoleLevel other than UserRoleLevel.None. The doc comment presents the role check as part of the rule. The rule we actually mean is that inherited ACLs are read-only and any ACL of one's own grants the right. Demanding a role on top of that blocks logins whose own ACL carries no role level. The fix is to drop the role-level condition and keep only !a.Inherited. I'll also rewrite the summary to say that a null AclList, meaning a login fetched without its ACLs, yields false, as does a null login.

The null guards stay as they are. An empty list still gives false. Other callers may depend on the old role-based meaning, so that still needs a look. Tests should cover these cases: a null login, a null AclList, only inherited ACLs (false), and an own ACL with UserRoleLevel.None (now true).